The reporting plugin and editor sources carry `using` directives for namespaces they no longer use. Examples are `Sybase.Core.Automation.Utility`, `Sybase.Modeling.Windows.Controls` and `Sybase.MileLia.Core.Integration`. They clutter the files and hide the real dependencies. Unused imports should go so each file declares only what it uses.

This file imports `Sybase.Core.Automation.Utility`, `Sybase.Modeling.Windows.Controls` and `Sybase.MileLia.Core.Integration` next to the Shell, Reporting and MileLia command namespaces. Probably nothing in the file resolves a type from these three anymore. They look like leftovers, and the same stale imports, including `Integration` and `IO`, show up across the sibling command and dialog files in this cleanup. I'm removing only those three and keeping every import the file still needs. The risk is an extension method or type that resolves silently through one of them. So I still need to check that the body has no such references before I drop them.

Related files change at the same time, for example `WindowStyle.Normal` becoming `WindowStyle.Default` and new constructors. This file stays an import-only change. The check is simply that the project compiles with no new errors or ambiguities, and that behaviour is unchanged.